When a novice-teach scene is loaded without its serialized references wired up, the scene behaviour ends up with null fields. These are the main player stand point, the control FSM, the name FSM and the UI object, and later use of them fails. The scene should fill in anything missing during Awake so it still works.

Right now NoviceTeachSceneBehaviour.Awake calls base.Awake and then fills in only m_StandNpcPlayer when that array is empty, for the teacher and three dance partners. m_StandMainPlayer, m_NoviceTeachCtrlFsm, m_NameFSM and m_UIObject depend entirely on inspector assignment. If the prefab or scene lacks them, they stay null, and whatever reads them later breaks. I want each of them to fall back to a created object under the same null check, so assigned values are still respected. BlankPoint is the singular sibling of the BlankPoints already used for the NPC array, so I reuse it for the stand point and UI object. For the two FSMs I add a PlayMakerFSM onto a fresh blank point. The Wedding and Encounter behaviours get the same treatment, so this stays consistent.

An added PlayMakerFSM has no graph, so anything that depends on real FSM behaviour probably still needs a look. A test should load the scene with every field unassigned and check that none is null after Awake. It should also check that fields already assigned are left untouched.